Two problems in the object remover's sizing. The working window it saves loses one column and one row: a window whose right edge is a valid pixel comes out one pixel narrower than the span it covers, so the far edge of the area being repaired can be cut off. Also, the downscale threshold is fixed at 30000 pixels, so callers cannot choose how large a masked area is handled at full resolution. Both should follow the real window and the caller's limit.

Right now the window edges are pushed outward in steps of _patchSize and clamped to Parameters.ActualWidth and ActualHeight, not ActualWidth-1. Later WorkingWidth is set to window_right - window_left and WorkingHeight to window_bottom - window_top. When an edge is an inclusive pixel index inside the image, that drops the last column or row. When the edge is already clamped to ActualWidth, it is one past the image, and right - left is already the full span. So I want an inclusive size of right - left + 1, but capped so it never goes past the image. I'll compute Math.Min(window_right + 1, ActualWidth) - window_left, and the same for height, and reword the comment near the clamp to match. A test should cover a window well inside the image, which gains one pixel, and a window that touches the right or bottom edge, which stays exactly at the image boundary.

For the ratio, I'll replace the literal 30000 with Parameters.MaximumRemovableArea and say in the comment that 30000 is the default. The wrapper's new constructor takes a limit that it describes as the largest masked area worked on at full resolution, so it probably feeds this parameter. I still need to check how it gets there.

I also need to check the type of MaximumRemovableArea. The old code divides by a double, so an empty mask gives +Infinity, which clamps to 1. If the property is an int, the division becomes integer division: an empty mask would throw, and a large mask would give 0, which clamps to 0.05. Tests should check a mask that is four times the limit, a mask at or below the limit, and an empty mask.